The XML signing helpers choose their serialization and parsing options separately at each step: when loading the original document, when building the signed document, and when verifying. A sibling signing class repeats the same pattern. The signed output has to round-trip byte-for-byte for verification to pass, so every step in both classes should use one shared, consistent set of options.

Right now each step picks its own options. `GetXmlDocument` and `VerifySignature` serialize the `XNode` with `SaveOptions.DisableFormatting`, and `GetSignedDocument` reparses the signature XML with `LoadOptions.PreserveWhitespace`. All of these feed into an `XmlDocument` that has `PreserveWhitespace = true`. The values agree today, but if one of them drifts, the text that gets signed differs from the text that gets verified, and the only sign of it is "Signature is invalid." The sibling class has the same literals in the same three places. I want one named save option and one named load option that every step in both files uses. Their values should probably stay equivalent to the current ones, but I still need to check where they are defined. While I'm here, I'll drop the redundant `(XNode)` cast on the `VerifySignature` call, since `XDocument` already is an `XNode`, and return the parsed document directly instead of going through a local.

I prefer shared options over defining a constant in each method, because the whole point is that signing and verifying cannot disagree. A test should sign a document that has indentation and mixed whitespace, confirm that `VerifySignature` passes on the result in both classes, and confirm that verification fails once a text node is altered.